Importing a word file that is empty or holds only blank or whitespace lines leaves that field's list in a different state than clearing it does. Clear leaves the list null; such an import leaves an empty array in its place. An empty import should end up exactly like a cleared list, with any old list still replaced, so the rest of the app behaves the same either way.

Import_Into_Array reads the file twice. The first pass counts non-blank lines into c, and the switch on field_number then sets db_field1 through db_field7 to a new String[c]. With no non-blank lines, c is 0 and the field becomes a zero-length array. Clear sets the list to null, so the rest of the code probably treats null as "no list". An empty array may slip past those null checks, for example in counting or picking a word. I'll make each case assign null when c is 0 and keep the same array allocation otherwise.

I could return early when c is 0, but then the old list would stay in place, which breaks the documented promise that any existing list is replaced. Guarding every reader against empty arrays would spread the fix across the code. Assigning null keeps one empty state. I still need to check that the second pass never writes into the array when c is 0. It should store nothing, but it must not dereference the null list. I'll also update the summary comment. The test should import "" and "   " into field 3, assert the list is null, then click button1 and expect the label text "Nouns : 0".